Several identifiers across the Balancity code are misspelled. Examples are the vertical-limit parameter of the camera pan-and-zoom method, a visibility flag in a level script, and the "secondary" chopper variables in chopper dispatch. They make the code harder to read and search. The names should be spelled correctly, with behavior unchanged.

In this file, CameraPanAndZoom takes two optional flags, limitHorizontally and a misspelled limiteVeritcally. During a two-touch pan, the misspelled flag decides whether m_originalPos.y is pinned to 0 instead of following the drag. I am renaming it to limitVertically so it matches its sibling parameter. The same cleanup covers m_isVIsible in the level script that waits for visibility and the sencondaryChopper/sencondaryDist locals in chopper dispatch.

This is a pure rename, so the main risk is a missed occurrence. Inside this method both the declaration and the one use in the pinning check have to change together, or it will not compile. The parameter is positional with a default, so callers passing booleans by position are unaffected. Any caller using the named-argument form would break, and I still need to grep for that. There is no behavior to test beyond a successful build, and existing pan behavior with the vertical limit set should stay the same.